Refreshing a plugin's data through the database manager fails at the moment. Right now the refresh service request passes extra leading arguments (a null and the manager itself) that the service does not expect. The refresh should get its service again, so that data updates keep reaching the plugin.

Right now the refresh setup builds a CallbackMessages<DataSet> bound to OnRefresh. It then asks the DbManager for the service named by typeof(IRefreshService).FullName, passing an argument array of null, the manager, URI, the wrapped condition (Condition or CONST_LITERAL.TRUE_BOOL) and the callback. The service constructor probably no longer takes the leading null and manager. That means the activation no longer matches, and we either get a null ObjRef, which raises the "bietet keinen RefreshService" InvalidOperationException, or a failure inside GetService.

I'll trim the array to URI, the condition and the callback, so it matches the service's current signature. Changing the service side back to take the extra two would go the wrong way, because the manager probably supplies its own context already. I still need to check the service constructor and any other GetService callers for the same old argument shape. A test should pin down that the service is obtained, and that a null Condition still falls back to TRUE_BOOL.